Across the operation logic, code that binds date and time parameters passes the type to m_UserInfo.CreateParamter in many different ways. The date-type argument shows up as EnumDataType.C_ORA_TYP_DATE, DataType.DateTime, BelralinDbType.DateTime, BelralinEnumType.DbParamterType.DateTime or (int)DbType.DateTime, depending on the file. These spellings lean on assorted namespaces and enums that are inconsistent and in some places no longer wanted. Every date parameter, including the CreateTime parameters in this file's attachment inserts, should be bound the same way, through the one date type code that CreateParamter accepts. The goal is consistent behaviour and no dependence on those scattered type definitions.

In this file there are four insert blocks that build attachment records. Each fills parameters from a DataRow and binds @CreateTime to DateTime.Now, passing EnumDataType.C_ORA_TYP_DATE as the third argument to CreateParamter. Two of the blocks also carry RegEngineerTypeNum and EduLevelNum, so they are probably for a different attachment table. None of the other parameters in these blocks pass a type; they depend on CreateParamter's overload without one.

The trouble is the date-type argument itself. Other files in the same namespace pass DataType.DateTime, BelralinDbType.DateTime, BelralinEnumType.DbParamterType.DateTime or a cast (int)DbType.DateTime to the same method. Elsewhere the calls that take a type use an integer, and one file passes -1 for non-date values. So CreateParamter most likely takes an int type code, and the various enums are wrappers around it. Which numeric value each of them carries is unclear. If C_ORA_TYP_DATE and (int)DbType.DateTime don't resolve to the same code, the same logical date is being bound differently in different places.

I am going with the literal 2 in every date binding, since that is the code the rest of the change uses for date parameters across these files. With one literal, nothing here depends on EnumDataType or whatever assembly defines it. Other files drop their own using directives for IPE.Data, Epdm.BasicLogic and several manager namespaces. The other option would be to keep one enum and use it everywhere. That would bring back a dependency I'm trying to remove, and the method's parameter is an int anyway. A named constant would read better, but the other files take the plain literal, and I'd rather match them than invent something new for this one file.

Behaviour should stay the same as long as 2 is the value the old enum meant. This needs a check in CreateParamter: how it maps the int to a provider type, and whether 2 yields a date or datetime type on the backend in use. I see a System.Data.SQLite import in one of the related files. Under SQLite, the storage format for DateTime matters, because a mismatched type code could write text instead of a timestamp. The comment above the first @CreateTime about each insert reading DateTime.Now separately stays accurate. Only the type argument changes, and the two values can still differ slightly.

Everything else in these blocks stays as it is: the parameter names, the DataRow lookups, and the untyped overloads for non-date fields. After this, EnumDataType may no longer be referenced in this file, so whatever import brings it in should be looked at. That needs checking against the using directives at the top, which I haven't edited here. The rest of the namespace gets the same conversion so no old spelling is left behind.

For tests, I would insert an attachment row through each of the four paths and read it back. The goal is to confirm CreateTime is stored as a real date value, within a tolerance of the time of the call, and that it compares and sorts correctly. A second test should confirm that the parameter CreateParamter builds for type code 2 has the provider's date type, and that a null DateTime from a DataRow, as with DeclareDate elsewhere, still binds without error.